Two problems in the DDT vendita detail lines. First, when I double-click a row to edit it and then press Annulla, the edits I made in the dialog still show in the grid, as if they had been accepted. Cancel should leave the row exactly as it was. Second, inserting a new line between two rows whose numbers are adjacent (e.g. 2000 and 2001) produces a duplicate NumeroRiga. Every line must get a distinct number so ordering stays reliable.

In RigaDDTDoubleClickHandler, CurrentRigaDDT is set to args.RowData, so the dialog binds directly to the object the grid displays. Every keystroke mutates the grid row, and Annulla has nothing to roll back to. The fix is to have the dialog work on a fresh DettaglioDDTVendita filled via MapHelper.CopyPropertiesTo from the row. I'd rather copy than snapshot and restore on cancel, because restoring means touching every exit path of the dialog. The catch is that the OK path must now write the copy back into the grid's collection (by matching the existing row, probably on ID or NumeroRiga) instead of relying on reference identity. I still need to check that the save logic for nAddEditRigaDDT == 2 does this, and that CopyPropertiesTo carries every field the dialog edits. That matters most for IDArticolo, which drives the SelectedArticolo lookup right after.

For insertion, NumeroRiga is nRiga + (nSucc − nRiga)/2. With an integer gap of 1 the half is 0, so the new line repeats nRiga. When diff is 0, I'll place the line at Max(NumeroRiga) over SelectedRK.Righe plus 1000, so it is unique and goes at the end. That loses the "insert between" position in that narrow case. Renumbering all rows would preserve it, but it rewrites many lines and is more invasive. The comment describing the duplicate behaviour needs updating too.

Tests should pin down that cancelling an edit leaves the grid row unchanged, and that OK applies the edits. They should also cover that inserting after 2000 with 2001 next yields max+1000, while 2000 with 3000 next still yields 2500.